Ore clusters from the ore generator come out as thin fragments instead of full diamond shapes. Most vertical layers of each cluster never get placed, so dark iron deposits are far smaller and flatter than intended. Clusters should fill their whole height, staying clear of only the bottom two world layers.

In OreGenerator the layer loop runs j from -num6 to num6, with num6 being 1 + rand.Next(3). It skips any layer where j itself is below 2. So it drops every layer up to one above the centre. A cluster with num6 of 1 places nothing, and at most layers 2 and 3 ever appear. The guard was probably meant to keep ore out of the bottom rows near bedrock. That makes it a check on the absolute height, num5 + j, with num5 probably being the cluster's centre y. Testing num5 + j against 2 keeps that protection and lets every other layer through. Clamping j or dropping the guard entirely would not keep the bedrock rows clear.

Under the old check no cluster can reach three layers, so a test that finds three stacked dark iron blocks would fail today. I'm extending the generation test to scan each visible chunk for a column of three vertically adjacent DarkIron blocks, starting at y below 125. The existing bedrock count of 256 must still hold, which confirms the bottom rows stay untouched.